Filtering availability by flight number misbehaves in three ways. After more than one availability search, the filter works on an older screen instead of the one just drawn. Paging with More after a filter places the next page in the wrong position relative to the filtered lines. A single-flight entry whose airline code contains a digit is rejected, although multi-flight entries accept such codes. The filter should act on the latest screen, keep paging consistent with what is shown, and accept numeric carrier codes in both forms.

The handler finds the availability screen by taking the first block in the terminal RichTextBox document that is an AvailabilityScreenView. Each search probably adds a new block, so after a second search the first match is a stale screen and its view model is the one that gets filtered. The newest screen is the last such block, so LastOrDefault is the right lookup. The null check that follows still covers the case where no screen was drawn.

Once the filter replaces vm.AvailLines with the filtered results, the screen holds fewer lines than the host returned. lastSegmentCount is probably what the More logic uses to decide where the next page's lines begin. If it keeps the old count, the next page is offset by lines that are no longer shown, so entries get skipped or misplaced. I set lastSegmentCount to vm.AvailLines.Count right after the first filtered assignment, and again at the end of the paging callback. That callback covers both the branch that assigns fresh results and the branch that falls back to lastFilterResults, so the count matches the shown list either way. Updating only one of the two paths would leave the callback out of step.

In ValidateCommand, the multi-flight alternative already allows [A-Z0-9]{1,2} for the carrier, but the single-flight alternative allows only letters. I widen the single-flight alternative to match. Tests should check that a single-flight entry with a digit in the carrier passes, and that paging after a filter continues from the filtered count.